The Paazl client code in the CyvaZo namespace uses vague local names that make the shipping methods hard to follow. The SHA1 hex string sent as the request hash is called sb1 or sb2, as if it were a StringBuilder, which it is not. The label file path is kept in a variable called myfolder, even though it ends up as a full file name. There is also a stray double semicolon. Please give these locals names that say what they hold, without changing any behaviour, request contents or file names on disk.

Several methods here build the Paazl authentication token the same way. They concatenate webshopid, password and the order reference, encode that as ASCII, run it through a SHA1Managed instance and append each byte as "X2" into a string. That string is then assigned to the hash field of whatever request is being sent: the orderType in the label request, the orderRequest and shippingOptionRequest, the commit request built as request3, and the changeOrderRequest. In every case the variable is named sb1, or sb2 in the commit block. The name suggests a StringBuilder, but it is a plain string built with +=. A reader has to look twice to see that it is simply the uppercase hex SHA1 digest.

I am renaming these to hashHex, and the nested one to commitHashHex. That block sits inside the method that already declared hashHex, so it needs its own name. Reusing the outer variable would be possible, since it hashes the same input (webshopid + password + orderReferenceTMP). But it would quietly change the structure, and I want this to be a rename only. For the same reason, sha2 becomes commitSha1. That describes the algorithm correctly, where the old name read as if it were SHA-2. I am not switching to a StringBuilder or pulling the hashing into a shared helper, even though the repetition invites it. Those are separate refactors with their own risk. Keeping the hashing loop identical guarantees the hash values sent to the service do not change.

In the label-saving loop, myfolder starts as a copy of folder and gets a trailing backslash if it lacks one. It then has "label", the order reference, an optional counter when tel > 0, and ".JPEG" appended. By the time it reaches image.Save and FileNames[tel], it is a full file path. fileName describes that final use better. It is slightly off in the first couple of steps, when it still holds only the folder, but it stays accurate everywhere the value is consumed. The existing comment with the "C:\x\label42.JPEG" example still matches the logic unchanged.

The line "shipoption.hash = sb1; ;" carries an empty statement. It is harmless, but I am dropping it while touching that line anyway.

Edge cases are mostly about scoping. hashHex has to be declared in each method separately, as sb1 was, with no clash across methods. Inside the method that declares both hashHex and commitHashHex, the names must stay distinct so the inner declaration does not conflict with the outer one in C#. The shipping-option assignment relies on hashHex from the enclosing method being in scope there, just as sb1 was. Nothing outside this file should refer to these locals, since they are method-scoped. I do not expect other files to need updates.

For verification, the useful checks are that the project compiles and that behaviour is byte-for-byte the same. A test could hash known inputs and assert that the uppercase hex string placed into request.hash is unchanged. It could also assert that, for folder "C:\x" and reference "42", the saved label paths are "C:\x\label42.JPEG" and then "C:\x\label421.JPEG", with the first two recorded in FileNames.